When a PDF is rendered through the Chrome engine, the print options get the wrong settings. The render delay is set from the JavaScript toggle, and the JavaScript setting itself is never passed on. Users who set a render delay or turn JavaScript on or off do not get what they asked for. Both settings should come through as configured.

Today createEnginePrintOptions builds a ChromePdfPrintOptions and sets RenderDelay from oOptions.EnableJavaScript. The comment above it even describes this, but it is a mix-up. The delay never comes from oOptions.RenderDelay, and EnableJavaScript on the print options is never set, so it keeps its default whatever the user chose. The other fields, such as the network credentials and HeightInPx from ViewPortHeight, look correct and I'm leaving them alone.

The fix maps each option to its matching property: EnableJavaScript from oOptions.EnableJavaScript and RenderDelay from oOptions.RenderDelay. I also need to reword the comment so it stops describing the wrong mapping. I should check that the two RenderDelay properties have compatible types and units. The old assignment probably compiled only because of an implicit conversion or a loose property type, so that is worth a look. A test should build print options from render options with JavaScript off and a non-zero delay, then assert that both values carry over independently. It should also check that turning JavaScript on no longer changes the delay.